The test CheeringUpAfterARefusalBringsItsRankPoints depends on other tests. When another test in the same run has already told the refusal of proposal 9602, the test sees stale local state and fails. It should pass no matter which tests ran before it.

The test calls Home() and then adds a proposal with id 9602 in state "Rejected" to the server store's "proposals" list. Cheering up after that refusal should then bring its rank points. The comment I am adding describes the cause: when another test in the same process has already told the refusal of that same id, a record for it stays in the local proposal storage. That leftover probably makes the client treat the refusal as already handled, so the rank points never arrive.

My fix is to delete the local record for 9602 with BaseStorage<ProposalStorage, ProposalRecord>.Delete right after Home() and before seeding the server. Renumbering the proposal would also work, but the same clash would come back whenever ids are shared again. Clearing all local storage would be wider than this test needs. Deleting an id that is not stored is probably harmless, but I should check that. The test should pass both alone and after the other test that uses 9602.